Opening an app's container on an iOS device works the first time but fails on every later OpenApp call for the same device, because house_arrest refuses the new client. Each OpenApp should get a working house_arrest connection, so several app containers can be opened one after another.

Right now GetHouseArrestService starts the house_arrest service once and keeps the descriptor in this.housearrestservice. Its comment assumes every OpenApp can reuse that descriptor for a new client. That assumption is wrong. A started service takes only one connection, so the second house_arrest_client_new on the cached descriptor fails and OpenApp throws the iOSException. The fix is to use each descriptor for exactly one connection. Right after house_arrest_client_new returns, I free it with lockdownd_service_descriptor_free and clear the cached field. The next GetHouseArrestService call then sees no descriptor and starts the service again. I also need to declare that free function in the P/Invoke bindings.

I free the descriptor before checking the error code so that it is not leaked when the client fails to connect. I reset the field to IntPtr.Zero so no stale pointer stays around to be reused or freed twice. I prefer this to dropping the cache outright because GetHouseArrestService keeps its current shape. Only the rule for how long a descriptor lives changes, and the comment needs updating to say so. I should check whether any dispose path also frees housearrestservice, since with this change it will usually hold zero. A test should call OpenApp twice in a row on the same device, for the same app or for different apps, and expect both calls to succeed.